The robot maintenance page has no end-to-end coverage, and resetting a robot's consumable does not open a reset dialog at all. Owners need to see how much life each consumable has left. They should be able to reset it after a replacement, with the robot being told and the page then showing it as new. They should also be able to open the how-to videos from the same page. The whole flow should be exercised against the fake cloud: sign in, open a docked robot, check the filter percentage, reset it, confirm the robot recorded the reset, and play a video.

Today the robot tests start from SignedInWithProduct(sku). It creates a user, adds one product of the given model, and signs in through the welcome page and sign-in modal. The thing's reported shadow is whatever AddProduct gives it. For maintenance I need a robot that is connected and on a particular software version, because the maintenance view probably only offers consumables for a supported, online robot. So I'll give the helper an optional reported JsonObject. Inside the store lock it overrides thing.Reported when supplied and leaves it alone otherwise. Existing tests keep their behaviour because they don't pass anything.

On the app side, the maintenance view raises a robot ShowResetModal action carrying the thing name, model type, consumable and whether usage is liquid. Nothing in the navigation handler answers that action, so the reset button goes nowhere. I'll handle it next to the existing consumable-page and ShowResetHealthPage branches. The new branch gets a ConsumableResetModal from the container, initializes its ConsumableResetContent view model with those four values, and pushes it. Reusing the existing modal is better than building a robot-specific one, since the content view model already takes a consumable and a liquid flag.

The maintenance view lives inside a CarouselView on ProductControlPageV2. Its item template is a DataTemplateSelector, and the platform renderer only realizes the template for the page that is shown. In the headless test nothing realizes it. So the test has to do what the renderer would. It walks the page's logical children to find the carousel, picks the item whose selected template creates a MappingMaintenanceView, creates the view, and sets its BindingContext and Parent. I'd rather do that than expose the view from the page just for tests. After the reset I create the view again instead of relying on the first instance refreshing. That matches what a user gets when swiping back, and it avoids depending on in-place updates that may not exist.

The numbers need care. I set the filter's ConsumableHours to 100 and add one clean session lasting ten hours, so the view should show 90% left. That assumes the percentage is remaining life from hours used against the rated hours. The exact text "90%" is a good pin. After the reset it should read "100%". The wait uses SingleOrDefault on the usage list, so it also asserts that only the filter is listed for this model and state.

The reset has to reach the robot, not just the UI. So the test waits on the cloud for thing.ConsumableReset to contain "filter". Only then does it rebuild the view and check the percentage, which keeps the order from being racy. The modal's ResetCommand is run directly on the content view model, as the other tests drive commands.

Last, OpenVideoPlayerCommand with a VideoCardContent pointing at the fake cloud's video path should push VideoPlayerPage. That covers the third thing the page offers. Model "3377" is the product I expect to have a filter consumable; that still needs a look when I run the test.